When a table's foreign key spans more than one column, editing it in the table editor gives broken SQL. For example, change only the On delete action of a key like FOREIGN KEY (A, B) REFERENCES Ps (X, Y). The generated drop-and-add then keeps only the first column on each side, and it may not even pair up with the referenced key. Running that SQL would quietly narrow the constraint. An edit that touches neither the key's column nor its referenced table should re-add the key with all its original columns. The test for renaming a column and changing On delete should cover a two-column key.

Today ForeignKeyOf builds the key from the editor row. It always adds just f.ColumnName as the single local column. If the referenced table name still matches the loaded one, it takes f.RefColumnName as the single referenced column. Otherwise it asks RefKey for the first primary-key column of the referenced table. The editor row shows one column per side, so anything past the first column of a loaded composite key is lost when the key is dropped and re-added. That is why changing OnDeleteAction alone rewrites FOREIGN KEY (A, B) as a one-column key.

My approach is to treat a key as "kept" when it has an Original and the user has changed neither its first column nor its referenced table. A kept key takes all of Original.Columns. I considered giving the editor row a column list instead, but that is a much wider UI change. The row only ever shows one column, so comparing against Original is enough to tell whether the user reshaped the key. Otherwise I fall back to the single edited column.

The referenced side needs care. SQLite allows "REFERENCES Bins" with no column named, and then RefColumnName is empty. So "same reference" should also require a non-empty RefColumnName. If the key is kept and the reference is the same, it takes Original.RefColumns. If only the reference is the same, it takes the single RefColumnName. Otherwise it uses the referenced table's primary key. RefKey then has to return as many primary-key columns as there are local columns, using Take(count). When the table cannot be found it should still give one empty entry, as today's null did, instead of nothing.

The test should use a composite parent, Ps with PRIMARY KEY (X, Y), and a child Notes with FOREIGN KEY (A, B) REFERENCES Ps (X, Y). The rename checks stay. The expected column list becomes Id,Remark,A,B. After changing On delete to Cascade, the SQL has to read FOREIGN KEY ("A", "B") REFERENCES "Ps" ("X", "Y") ON DELETE CASCADE ON UPDATE NO ACTION. Cleanup must drop Notes before Ps.